Several names in the main form mislead readers. SetCANopenBaud sets nothing: it maps a baud index to a rate. DxState_ERROR holds both the OK and the ERROR state. The local called Duration in the timeout estimate counts bits per character. Form1_Closing and boo_err are also off. Rename these so each name says what it holds, with no change in behaviour.

SetCANopenBaud(byte Idx) takes an index and returns a uint rate. Its own comment calls it the inverse of GetCANopenBaudIndex, and an unknown index gives 0. Callers use it only as a lookup: parsing words[8] in the file loader, filling comboBox2, and WriteSetting. So GetCANopenBaud pairs it properly with GetCANopenBaudIndex. DxState_ERROR is set to 1 for an OK reply and 2 for an ERROR reply by the worker, reset to 0 on disconnect, and switched on in the status-label code, so it is a state, and DxState fits. In GetTimeOutValue the byte starts at 1, adds databits and stopbits, adds 1 if parity is non-zero, and is then multiplied by 1000 and divided by baud. That is the bit count per character, which the comment already says. BitsPerChar keeps the arithmetic, including the byte cast, unchanged.

DxState is public, so every reference has to move with it: the worker's four switch-state branches and their comment, the disconnect reset, the field declaration, the switch in the status-label code, and the test that assigns f.DxState = 2 before calling timer1_Tick. The other renames go the same way: Form1_Closing and the handler wired to Closing, boo_err to boo_ComClosed around uart_Close, and RXPDO_Count to RxPDO_Count. The existing tests should still pass unchanged apart from the field name. They should pin down that the status label for state 2 and the baud list of eight entries are the same as before.